Three problems in the logging screen's view model. First, with several machines of different models, the per-model target fields still point at devices that are not selected, both after the initial load and after switching the selection. Only the selected device's model should have a target. Second, the memory-usage alert can be raised from a device logging task running on a thread-pool thread, and it should appear reliably. Third, "open logging directory" shows the precaution popup, but the folder should then open on any close reason, and it does not.

The loading loop visits every machine and writes each device into the target field for its model (targetK7dd, targetK7tm, targetK7ge, targetK6cm, targetK6pm), so each field ends up holding the last device of that model. Afterwards only the device at SelectedLoggingTargetMachineIndex is applied, and the other models' fields are left alone. The selection-change path is similar: it updates targetMachine, featuresPickingInfo and targetMonitoringDevice but does not touch the typed fields. Anything that reads those fields can therefore act on a device the user did not select. I will add one small helper that nulls all five fields and call it in both places, just before the selected device's typed target is set. In the selection path the typed target is probably set a little further down, and I need to confirm that so the clear does not wipe the new value. A single helper keeps the list of models in one place, instead of repeating the assignments that reset each field.

ShowMemoryUsageAlart is called through HandleMemoryUsageError from a logging task, and it calls modalPopupService.ShowModalPopup directly, which creates UI from a worker thread. I will wrap the call in currentDispatcher.Invoke. Invoke is synchronous, so the worker waits until the alert is closed. That is acceptable, and it matches the behaviour on the UI thread.

In the open-directory command, ShowModalPopup runs before `handler` is subscribed to CloseRequested. Because the popup is modal, the call probably blocks until the popup closes, so the close event fires while nobody is listening and the folder never opens. Subscribing first and showing the popup afterwards fixes this. The device is still captured before the popup, so the folder is the one for the device selected at click time.

Separately, unused usings are being dropped in the chart files. GetLimitedData's parameter is renamed to isLogging. GetValidData becomes an extension method on the timestamps list, so its callers may need to be checked.

Tests should check the following. After loading two models and after a selection change, only the selected model's typed target is non-null. An alert raised from a background thread reaches the popup service on the dispatcher thread. With a fake modal service that raises CloseRequested synchronously, OpenFileOnWindowsExplorer is called once, with the location of the device captured at click time.